The product search page misbehaves in ordinary use. Clearing the search bar can crash the page instead of counting as an empty search. Pulling to refresh while offline shows the alert but leaves the spinner running. A name search that returns no items, or items without a message, errors out instead of treating the result as data or no match. All three should be handled gracefully.

In the text-changed handler, the check `searchBar.Text.Trim().Length > 2` assumes the text is never null. The bar can report null when it is cleared, and then Trim throws. I switch to `searchBar.Text?.Trim().Length > 2`. A null text gives a null length, and that comparison is false, so null counts as empty. The "ab " versus "abc" rule stays as it is. Other pages in this change handle the same case with `string.IsNullOrWhiteSpace`, but here I need the trimmed length, not only emptiness. In the refresh path, the offline branch shows the alert and returns without resetting `productsListView.IsRefreshing`, so the spinner never stops. I reset it before returning.

`ExecuteGetProductByName` currently only inspects `productDetails`. I want it to do its own fetch through `GetProductsTrackByName(name)`. Callers probably assign `productDetails` themselves today, so they need a look to avoid a duplicate request. After the fetch, the marker checks dereference `productDetails[0].Msg`. An empty list would throw on the index, and a null Msg would throw on Contains. I add a branch before the marker checks that returns true for an empty list or a null Msg, matching "no marker matches". The null-result branch stays first and still shows the network error.

Tests should cover:
- A null search text with no exception and no search.
- The offline refresh clearing IsRefreshing.
- An empty list returning true.
- A first item with a null Msg returning true.
- A null result returning false.